The rectangle helpers in QualeZo.Utils can only be called as plain static methods. That makes geometry code read awkwardly, for example RectangleFUtils.XOverlapMoreThan(a, b, f) instead of a.XOverlapMoreThan(b, f). We want RectanglesOverlap, XOverlapMoreThan, YOverlapMoreThan, GetCenter and GetTopLeftCornerDistance to be callable directly on a RectangleF, in the same style as the index helpers and the other rectangle utilities. Existing static calls must keep compiling, and behaviour must not change.

Today RectangleFUtils is a public static class whose RectanglesOverlap, XOverlapMoreThan, YOverlapMoreThan, GetCenter and GetTopLeftCornerDistance take a RectangleF as their first parameter. None of them are extension methods, so callers have to spell out the class name. The bodies already reach for other helpers, such as RectangleFExtensions.Area, RectangleFExtensions.Intersection and NumberUtils.CoordsOverlap, through explicit static calls. The parallel internal RectangleFUtils in IxdeLia and IndexUtils are being moved to extension style at the same time, so this class is the odd one out.

The smallest fix is to mark the first RectangleF parameter with `this` on each of these methods. The class is already static and top-level, so it can hold extension methods. Adding `this` does not break existing call sites of the form RectangleFUtils.X(a, b), so no caller has to change. I am not moving the methods into RectangleFExtensions, because that would break every qualified call. I am also leaving the bodies alone: rewriting the Area and Intersection calls as chained calls is cosmetic and risks getting mixed up with this change. One thing needs a look. The project pulls in IxdeLia's internal RectangleFUtils and possibly other rectangle extension classes. If any of them exposes a method with the same name and signature and both namespaces are imported, an unqualified a.GetCenter() could become ambiguous. Qualified calls are unaffected.

Behaviour does not change. This includes the case of a zero-area rectangle in RectanglesOverlap, where the division gives NaN or infinity as before. A test should call each method in both the static form and the extension form on the same inputs and check that the results match. It should also build the call sites that use these helpers, to catch any ambiguity.